The daily fish rank test only covers the current day. Extend it so that, once the day's round has ended, the "last" tab shows the finished round's standings with the right rewards, and my reward has actually been paid into my coins.

Right now the test opens the rank panel and checks the current day's top rows and my own row in m_MyRankObj: rank "2", score "100", reward "20,000". It never covers the end of a round. That is where the panel has to fetch the previous day's list, and where the reward payout either happens or silently doesn't. I want a test for that path. The fake server exposes FishRankDay, so the simplest way to end the round is to move that date back one day, then press m_LastButton the way a player would. That beats calling a settlement method directly.

The fetch is asynchronous, so I'll use TestHost.Wait until the second row is active with score "100" and m_LoadingObj is hidden. Checking only that the row is active isn't enough, because stale rows from the current tab could already be visible. After that I'll check the top row shows Rival, 300 and 50,000. I'll also record run.Me.Coin before the click and expect it to rise by exactly 20000, which catches both a missing payout and a double payout.